After moving to the newer docking library, our custom dock theme no longer fits how themes are applied. The theme writes straight into a panel's extender and nulls every factory it does not supply. It also refers to slots that have been renamed or dropped, and it skips the new dock indicator slot. We want assigning the theme to a DockPanel to give our own caption, tab strip and auto-hide strip drawing, with a 2-pixel splitter. Every other factory should be the library's usual one, so splitters, indicators, outlines and windows keep working and nothing is left null.

Right now MultiOneTheme overrides a public Apply(DockPanel) that sets Measures.SplitterSize to 2. It then writes into dockPanel.Extender: the Zentevik caption, auto-hide strip and pane strip factories, plus null for AutoHideWindowFactory, DockPaneSplitterControlFactory, DockWindowSplitterControlFactory, DockWindowFactory, PaneIndicatorFactory, PanelIndicatorFactory and DockOutlineFactory. That relied on the old library turning null into its built-in default. In the newer library the theme probably carries its own Extender, which a panel reads when the theme is assigned. If so, the override no longer fits, DockWindowSplitterControlFactory is now WindowSplitterControlFactory, and there is a DockIndicatorFactory slot the old code never set. Leaving nulls there would probably break the panel at first use.

I don't want to build the default splitter, window, indicator and outline factories myself. Their types are likely internal or tied to a specific built-in theme, and copying them would drift on the next library update. Instead I create a throwaway DockPanel in the constructor and hand it to a now-private Apply. Apply reads dockPanel.Theme.Extender as the defaults and fills this theme's own Extender: the three Zentevik factories go in, and every other slot copies the default. The null check and the splitter size stay as they are. I'm assuming a fresh DockPanel always has a non-null default Theme. That needs a look, since a null there would throw in the constructor. The scratch panel is never disposed, and the assignments only happen once, at construction.

Elsewhere, any code that used to call theme.Apply(panel) has to switch to assigning the theme to dockPanel.Theme. The Zentevik factory classes probably need their interfaces updated to match the new library's signatures. Those live in other files and need checking.

A test should build a MultiOneTheme and check its Extender. DockPaneCaptionFactory, AutoHideStripFactory and DockPaneStripFactory should be the Zentevik types. Every other slot should be non-null and equal to the default theme's factory. Assigning the theme to a real DockPanel and docking a content should draw the custom caption without throwing.